The component thumbnail code no longer compiles against the current versions of the content contract and the Magick image library. The operation enum value, the alpha-removal option type and the media upload record's parameter names have all changed upstream. The file needs to build again, with thumbnail generation and upload behaving exactly as they do now.

This file refers to three things that no longer exist under those names. It passes ContentOperation.SetComponentThumbnail when recording the thumbnail operation. It calls image.Alpha(AlphaOption.Remove) to flatten transparency onto white before JPEG encoding. It builds ContentMediaUpload with the named arguments Folder, Name, FileName, ContentType, Data and ByteLength. The contract now exposes SetThumbnail. The image library takes an AlphaAction. The upload record's constructor parameters are folder, name, fileName, mimeType, data and declaredSize. With named arguments, every mismatch is a compile error, so the fix is to rename them, not to switch to positional arguments. Named arguments keep the mapping explicit, which matters here because the parameter order may have moved as well.

Meaning has to be preserved. mimeType still gets "image/jpeg", and declaredSize still gets imageBytes.Length. The white background, quality 85 and JPEG format stay as they are. It is worth checking that SetThumbnail really means the same operation as SetComponentThumbnail and is not a broader category. A test should confirm that a transparent PNG becomes a JPEG with white where the transparency was, and that the upload receives the right size and MIME type.